The inventory import/export column definitions no longer build. The `ExportColumn` attributes on the inventory management and inventory sales report enums use a text column type that the Excel library apparently no longer offers under that name. Elsewhere in the library the string column type is called `ExcelColumnType.String`. Please bring these declarations in line so the control library compiles again. Exported sheets must keep their current behaviour: the same header titles, the same order, and text columns still written as text. This matters because SKUs, category ids, customs codes and yes/no flags must not turn into numbers or booleans in the spreadsheet.

Today each member of `InventoryManageExcelExcelImport` carries an `ExportColumn` attribute that names a column type and a Chinese header `Title`. The same is true for the `Sku` member of `InventorySalesReportExcelExcelImport`. Most members use the text type: `Sku`, `Name`, `CategoryId`, `Url`, `ImageUrl`, the declaration names, `Remark`, `Battery`, `IsLiquid`, `IsPureBattery`, `Positions`, `CustomsCode`, `Property`, `OnSale`, `MoreSku` and `OnSales`. The others use `Integer`, `Decimal`, `Time` or `Images`. The text members refer to `ExcelColumnType.Text`, and that reference is what stops the build.

The cause appears to be the naming of the column-type enum. In other files, code that built rate columns with `ExcelColumnType.字符串` is being moved to `ExcelColumnType.String`. So `String` is probably the member that now stands for a plain text cell, and `Text` either no longer exists or no longer means the same thing. I'll confirm on the enum itself before relying on that. The fix here is to point every text-typed attribute at `String`. This file changes nothing else.

I considered adding an alias member named `Text` to the enum so these attributes keep compiling. I'm not doing it. The rest of the codebase is being aligned on `String`, and a second name for the same cell type would leave two spellings to keep in sync. Switching to `Integer` or another type for fields like `CategoryId` or `Battery` would also be wrong. The doc comments say plainly that `CategoryId` is exported as text despite its name, and that `Battery` is written as text so true/false isn't stored as a spreadsheet boolean. `String` keeps those comments accurate. The same holds for the long numeric-looking values in `Sku`, `MoreSku` and `CustomsCode`, which must not be coerced into numbers and lose leading zeros or precision.

Some things stay exactly as they are. The `Titles` stay the same, including the mismatched `IsLiquid` header "化妆品(非液体)", which the comment says to read by title in sheets. The explicit `Sku = 1` start and the member order are unchanged, so the numeric enum values that map to column positions don't shift. The `Integer`, `Decimal`, `Time` and `Images` columns such as `Quantity`, `Weight`, `CreatedTimeUtc`, `Images`, `Quantitys`, `UnitCosts` and the sales report amounts are untouched. An odd layout in the sales report enum puts the `Sku` member and the next attribute on one line. It compiles fine, so I'll leave it.

Other files need related fixes to compile, and I'm not changing them in this file. The rate export gets the same `String` rename. `InputFileName` becomes fully qualified as `JSON.GTA.Controls.Print.InputFileName`. `Mark` is qualified as `JSON.GTA.Entity.Mark`. `AppContext` moves to `JSON.GTA.AppContext`. The logistics number enums get new defaults. I should also search the rest of the solution for any remaining `ExcelColumnType.Text` or `字符串` uses, since anything still referencing the old names will break the build the same way.

A test should pin down, per member, that the attribute reports the `String` column type for each formerly text column. It should check that titles match their current strings exactly and that member values still start at 1 in the same order. An export round trip should show that `Battery` and the on-sale flags land as text cells, not booleans. It should also show that an SKU or customs code with leading zeros survives export and re-import unchanged.